Several names in the tag-generation code, and in a few neighbouring helpers, describe nothing or the wrong thing. A class field called `Temp` actually holds the lowercased noxious finding of the current item. The file-saving routine calls its final output path a "temp" file. Two cell queries are called `cellsWithApple`. Elsewhere, a folder is named as if it were a file name, a dot index is called `slash`, and a parameter is misspelled `paramaterValue`. Readers have to work out what each one means. The names should say what the values are, and nothing should behave differently.

The tag code keeps a private string field, `Temp`, on the class. It is set to "" when the per-tag fields are reset, alongside `Origin`, `OtherCrop` and `WeedSeed`. In the item loop it receives `Item.Test.Noxious.ToLower()`. That value is compared with "none found" and with the lowercased current `Noxious`, and only when it differs from both are `Noxious` and `NoxiousCount` updated. The field's only job is to hold the lowercased noxious text of the item being examined, so the name should say exactly that. I want to name it for the item's noxious value.

I considered turning it into a local inside the loop, since nothing seems to read it outside that comparison. That would also mean dropping the reset line, and it turns a rename into a change of lifetime. I would rather keep this pass to names only. Because the field is private, the rename should stay inside the class. If the class is partial, the other parts still need a look to confirm nothing else touches `Temp`.

In `OutputTagFile`, `TempFileName` and `TempFileInfo` suggest a scratch file. In fact they are the final destination. A bare name is placed under `Settings.CurrentOutputFolder`, which falls back to the desktop when empty. Any existing file is deleted, the package is saved there, and then it is either launched in Excel or reported in a "Saved File" message. I am naming them as the output path and the output file. The logic stays as it is: the delete attempt with its early exit, the quoting of `FullName` for the launcher, and both message texts. `GetFieldContaining` and `GetFieldCount` each build the same LINQ query over `A:ZZ` for string cells containing `fieldName`, under the unclear name `cellsWithApple`. Both should describe matching cells. I need to re-indent the continuation lines so the query clauses still line up.

The same cleanup belongs in the neighbouring files, so the codebase reads consistently. In `GetTemplateFileName`, the variable holding `Settings.TemplateFolder` is a folder, not a file name. Each `modele` is the standard template found in the current directory and copied in when it is missing. In the query-export helpers, `myCommand` is really a `SqlDataAdapter`. `slash` is first a dot index, then a slash index and then a dot index again, so a neutral position name fits both uses.

`SetParameterValue` needs the spelling of `paramaterValue` fixed. It is a public method's parameter, so callers that pass it as a named argument would stop compiling. I still need to search for any such call sites.

Since nothing is meant to change behaviour, the main check is that the solution builds and that no old identifier is still referenced anywhere. A useful regression test fills the tag from items with mixed noxious findings: "None Found", repeats of the same finding in different case, and distinct findings. It should pin down that `Noxious` ends as the last differing value and that `NoxiousCount` is unchanged. Another test should save a tag with a bare file name and confirm it still lands in the output folder, or on the desktop when that setting is empty.